The daily rewards tests only cover claiming the first reward on a fresh boot. Nothing checks what happens on later days. The untested cases are a player claiming the next day's reward after becoming VIP, and what the dialog does once the starter week is used up. At that point a player who is not signed in should be asked to connect, and Connect, Not now and Never each behave differently. Regressions in the day-to-day flow or the connect reminder would go unnoticed. Tests that drive these later-day paths through the real screens are wanted.

The existing DailyRewardsTests class boots into the home screen and claims the reward that is offered there. That covers day one only. The later-day behaviour has no coverage at all: the registered and VIP reward indices advancing, the VIP bonus being paid, and the connect prompt after the starter week. I want a second test class in the same "Engine" collection so it shares the engine fixture with the existing tests.

For the first case I boot to Home and claim the day-one reward as the current test does, continuing past the salvage screen. Then I give the player VIP with AddVIPTokens(5) and record the helm count and the Hard currency. To move a day ahead I set DailyRewards' DEV_AdditionalHours to 24, which is the game's own clock shift, rather than editing saved timestamps. Home probably only re-checks rewards when it is entered, so I go to Settings and back to Home, then claim again. I expect DR_GetLastRewardIndex_Reg and DR_GetLastRewardIndex_VIP both to be 2. I also expect exactly one more helm and five more ingots, which is my reading of that day's regular plus VIP contents. Those values need a check against the reward table.

For the connect case I start from Home. I set the registered index to 7, meaning the week is done, and the next query time to 0. Then I call OnLoadNewSaveGame so DailyRewards picks up the edited state. The claim that the server settings enable daily rewards for this prompt is an assumption about the fixture that I still need to confirm. Pressing Connect should land on the "SocialLogin" screen. Returning Home immediately must show no dialog, since the reminder waits a day. After shifting 25 hours, the dialog comes back and I press Not now. I then shift to 50 hours total rather than 49, to clear the day boundary with margin, and press Never. After that DR_GetNextConnectReminderTime should be int.MaxValue, and the registered index should still be 7, because connecting grants nothing.

Every claim and button press goes through HostRun.Act with real UI actions instead of calling reward methods directly. That way the dialog wiring is exercised too. Each test ends by asserting EnginePlayer.ExceptionCount is zero, with the log attached so a failure is readable. One concern is that DEV_AdditionalHours lives on a singleton and may leak into later tests in the collection. I need to check whether HostRun resets it on boot.